In the per-user cloud share object, the Decline, Unsubscribe and Delete operations and the bulk insert of a share's clips always report Success. They do this even when the database update or the clip deletion fails, so callers get no sign that the stored state is now wrong. Also, a new clip archived into a share is added to the clip list of users who have already declined or unsubscribed. The object's release also leaves its new-clip handler attached to the archive share. These operations should report failure when their database work fails. Users who declined or unsubscribed should not get new clips, and a released object should stop getting new-clip notifications.

Today the Declined and Unsubscribed paths set m_Permission, update the diagnostic property, call m_DB_PermissionUpdate and m_DB_DeleteCloudUserClips, and then set retCode to Success without any condition. The delete path works the same way with m_DB_Delete. The bulk path loops over m_ClipArchiveShare.ClipIDs calling m_DB_InsertCloudUserClip and then sets Success. Each of these DB helpers returns an enumRetCodes value, but every result is thrown away. Only an exception changes the outcome, so a helper that fails quietly and returns a failure code is invisible to the caller.

The fix is to use what the helpers return. For Decline, Unsubscribe and Delete, I assign the result of the first call to retCode. I run m_DB_DeleteCloudUserClips only if that call succeeded, and then its result becomes retCode. Chaining like this means a failed permission update does not go on to wipe the user's clips, so the permission and clip rows do not drift further apart. I considered stopping the bulk insert at the first failure. Instead I keep looping, gather the results into a boolean, and return Failure if any insert failed, so one bad clip does not block the rest. Note that in the decline and unsubscribe paths m_Permission is still set in memory before the DB update, so if the update fails the in-memory state differs from the DB. I'm not changing that ordering here, but callers should know about it.

The new-clip handler has two problems. m_OnClipArchiveShare_ClipNewHandler inserts a clip row for any user, including ones who declined or unsubscribed, whose clips were just deleted. I make the insert depend on m_Permission being neither Declined nor Unsubscibed (the enum name is spelled that way). Second, the release path never unsubscribes from m_ClipArchiveShare.OnClipNewHandler, so a released object can keep handling events and stays reachable through the delegate. I detach the handler before m_DiagRelease, checking for null because the archive share may not be set.

Callers of these methods probably need a look, since a Failure return may now reach code that never saw one before. Tests should cover four things. Decline, Unsubscribe and Delete return the DB failure code and skip the clip deletion when the first step fails. The bulk insert returns Failure when any single insert fails but still tries all of them. A new-clip event for a declined or unsubscribed user adds no row. After release, raising a new-clip event no longer reaches the handler.